The special locomotive (the fourth loco type, bought with the "S" add-vehicle button) has no test showing that it can only be bought when one is left to the player. Nothing checks that buying it charges its price and uses it up, or that scrapping it refunds the money and returns it. A test should pin this down so the rule can't quietly regress.

The test suite covers town levels, and the GameTests comment says a town's third level leaves one special locomotive to the player. No rail test checks the station side of that rule. The station canvas offers addVehicleS. It probably refuses the purchase when gm.SuperMachinesLeft is zero, even if the player has enough money. When a super machine is left, it should spawn a level-4 LocoD, take gm.locoCost[3] from GameManager.money, and show the count in the dump as "SpecialLocomotiveCount: 0x". Scrapping it through TrainCanvas.recycle and recycleConfirm should refund the price and give the machine back.

I'll write one UI-driven test rather than poking internals, so the real buttons are exercised. It places a station and earns exactly the loco's cost. Clicking S at that point must leave pendingTrains[0] null, which shows that money alone is not enough. Then I set SuperMachinesLeft to 1, record the money, buy, and assert the train's name and level, the lower balance, the count at zero, and the dump text. After recycling and one frame, the train object must be destroyed. Money must be back to the recorded value, SuperMachinesLeft back to 1, and Engine.Exceptions empty. This only adds a test, so no other code needs to change.